A new player who owns no robot gets a starter team when the tutorial begins, but gets no gold. The tutorial's shop step asks them to buy a silver robot, and they cannot afford it, so the tutorial stalls. A fresh player should start with enough gold to buy any silver robot the shop step might offer.

Today FtueSetup, when the player owns no robot yet, builds a team from the bronze robots and then the silver ones, up to three, and adds each one with IncreaseRobotCardByValue. Nothing touches the wallet. The tutorial's later steps expect a silver robot bought in the shop, and after that a team step in EditTeamScreen where the hand points the new robot into the team. A player starting from nothing probably has no coins for that purchase.

I could hard-code a coin amount, but that breaks as soon as shop prices change. Instead I take every robot in GameProgressionController.Instance.m_objSilverRobotList, look each one up with ShopData.GetItemDataFromItemName using the enum name, and keep the highest m_PriceInCoins. Robots with no shop item are skipped, so a missing entry does not fail. If none are found the grant is 0, which still needs a look. I pay the amount with IncreaseCoinsByValue, using GOLD_POINTS and FREE, and only inside the same no-robot branch, so returning players get nothing. A test should check that a fresh player's coins equal the dearest silver price and that an existing player's wallet stays unchanged.